Some of the deposit-detail SQL text held in this class is broken or does not match the others. The single-row queries filtered by DFD_ID name the provider description and order-count columns differently from the list query, so those two values probably never reach the properties that expect them. One single-row query also has a stray quote after its ROM_RECSTAT placeholder. In that query and in the list query the provider-id cast has no target type and no closing parenthesis. Every variant should parse, and all should return the same column names.

This class keeps several query strings for deposit detail lines. Each one selects the identifier and total value, a provider description looked up from providers, a count of rechargeordermt rows with status 'N' for that provider, and a provider id cut from the eight characters of dfd_identifier starting at position 2. The doc comment on CONST_GetPayDepositOracle says the list query aliases those columns providername and countorder to match the property names. The two single-row forms, one written with substring and one with substr, use descprovider and totalpedido instead. If the rows are mapped to properties by column name, which is probably how these aliases are used, those two values are lost or raise an error on the single-row path.

There are also plain syntax faults. In the substring single-row query the ROM_RECSTAT placeholder is followed by a stray quote. Once the placeholder is replaced, that leaves an unbalanced literal. In that same query, and again in the list query, the provider-id column is written as cast(substring(depdt.dfd_identifier,2,8) as prv_id. It has no target type and no closing parenthesis, so the database probably rejects the whole statement. The substr single-row query already has the right form, cast(...) as number(10)) as prv_id, so I can copy it.

I could change the mapping code to accept both alias sets, but the comment already names providername and countorder as the property names. Renaming the aliases in the SQL keeps the C# side as it is and gives every variant one column shape. I am keeping the rest of each query the same: the CASE around the provider lookup, the 'N' status filter, the ROM_RECSTAT and DFD_ID placeholders, and the group by. The doc comment also has to change, because it currently describes the alias mismatch as if it were intended.

I still need to check whether any other code reads the descprovider or totalpedido columns from these single-row results, because that code would break once the names change. A test should run each variant after the placeholders are substituted and confirm that it parses. It should then check that the single-row and list results both expose providername, countorder and prv_id, with the same prv_id value, and that the count honours the ROM_RECSTAT value passed in.